A fresh install has no saved progress. Only the first character should be available, and the tutorial should run until the player has won it once. Right now the home screen loads the game without setting either state, so first-run players skip the intended onboarding.

Right now HomeScreen.Start only begins loading the "Game" scene asynchronously and waits for it. Nothing gets written to prefs on first launch, and nothing decides whether the tutorial runs. That matters because the game scene checks GameKey.isHelpPlayable: PlayerController.Start returns early when it is true, and TouchController ignores swipes. So the flag has to be set before the scene load begins, and this is the right place to do it. I'll guard first-run setup with the GameKey.kprefFirstTime bool. When it is unset, I mark it and save a fresh unlock array, sized to the CharacterName enum, with only index 0 true. The array is created only on this branch, so a later launch never overwrites the player's real unlocks.

isHelpPlayable comes from the separate kprefFirstTimeHelp key, not from kprefFirstTime. A player who quits mid-tutorial gets it again next launch. That key is probably set by the tutorial on a win, which I still need to confirm. A test should check that a first launch leaves exactly the first character unlocked with the tutorial flag on. It should also check that a second launch leaves the unlocks untouched, and that the flag goes off once kprefFirstTimeHelp is true.